When the test map builds an island, its TerrianIniter gets a bare Terrain component with no data. Nothing lies under the spot where the island's detail scene puts the hero, so landing tests have no ground to walk on. The island needs a real flat ground there.

Right now MapController creates the island object, adds a TerrianIniter, and gives it a Terrain added straight onto that same object with no TerrainData. The landing code probably samples the terrain height or relies on a collider. An empty Terrain gives neither, so the hero placed by the detail scene around 15.9 units up has nothing under him. Walking and fighting in the landing tests can then fail.

I put the Terrain on a child "Terrain" object and offset it by -60 on x and z. That keeps the island object itself at the centre of a 120 by 120 patch. I give it a TerrainData of size 120 by 16 by 120 with a heightmap resolution of 2, which is the smallest grid, and set all four heights to 15.9/16, so the ground is flat at 15.9. Heights are normalised, which is why the values are divided by the 16 height. I still need to check that TerrianIniter does not assume the Terrain sits on the root object. A test should check that the hero stands on this ground and can walk forward after landing.